The ERP importer marks jobs as duplex wrongly when the page count is odd. A job with 5 sheets and 9 pages should count as duplex, but it comes out as single-sided, while 5 sheets with 11 pages is marked duplex. A single sheet with a single page must stay single-sided. Also, renaming processed source files to .OLD fails when an earlier run left a file of that name. Such a file should be replaced instead.

The duplex check compares sheets in column 23 with pages in column 24. It is meant to accept sheets*2 == pages and one odd trailing page, so 5 sheets with 10 or 9 pages. The second branch tests sheets*2 == pages - 1, which means pages = 2*sheets + 1, for example 11 pages. That is the wrong direction. I am changing it to sheets*2 == pages + 1, so pages = 2*sheets - 1. That rule on its own would also make 1 sheet with 1 page duplex, which is really single-sided. So I only apply the odd-page case when sheets > 1. The exact-double case is unchanged, so 1 sheet with 2 pages is still duplex. A test should cover 5/10 → 1, 5/9 → 1, 5/11 → 0, 1/1 → 0 and 1/2 → 1.

For the file cleanup, File.Move throws if the .OLD target exists, and that aborts the loop over arFiles. Before each move I delete any existing .OLD file. Overwriting the stale backup is acceptable because it comes from an earlier run of the same file. A test should start with a leftover .OLD file and confirm the move succeeds.